The main scheduling form still has two controls with designer-default names. The label above the CD/DVD list is called label1, and the File menu's Exit item is called menuItem1. These names say nothing about what the controls do. Because our UI tests find controls by name, the exit test has to click "menuItem1", which is cryptic and breaks easily if the menu is reordered or another item is added. Both controls should have names that describe their purpose, and the tests that use them should refer to them by those names. Behaviour, text and layout must stay the same.

Right now the form declares `label1` and `menuItem1` next to well-named siblings such as `CDVDLB`, `IntroTrackLabel` and `OptionsMenuItem`. `label1` is placed at (168, 224), has size 104×16 and TabIndex 7, and shows "Choose a CD/DVD:". It is added to the form's Controls collection. `menuItem1` is the last entry in `FileMenuItem`'s MenuItems array, with Index 9 and text "&Exit", and its Click event is wired to `on_ExitClick`. Both work. The problem is only in the names.

The names matter beyond readability because the `Name` property is what the test harness uses to find a control. `ExitClosesWindow` calls `Click("menuItem1")`. If anyone adds another menu item through the designer and the generated numbering changes, that test could end up pointing at the wrong item. I'm renaming the label to `CDVDLabel`, which pairs with `CDVDLB`, and the menu item to `ExitMenuItem`, which matches `NewMenuItem`, `PrintMenuItem` and `OptionsMenuItem`.

I could just change the `Name` strings and leave the fields alone, or the reverse, but that creates a mismatch between the field name and the runtime name. The designer would probably reconcile it in its own way the next time the form is opened. I'll keep the two in step, which is what the designer would produce if the rename were done in its property grid. That means changing the field declaration, the constructor call in InitializeComponent, the designer comment banner, every property assignment, and the Controls.Add call for the label. For the menu item, it means the declaration, the construction, the entry in the FileMenuItem.MenuItems.AddRange array, the comment banner, and the Index, Text and Click lines.

Only the label's `Name` property is actually assigned in this file. The `Name = "CDVDLabel"` line is what the runtime lookup depends on, so it has to change together with the field. The menu item gets no `Name` assignment here. The test finding it as "ExitMenuItem" probably relies on the harness resolving by field name or via reflection, and that's worth confirming in the harness's Click helper. Either way, renaming the field is what the test depends on.

Some things must not change. The label keeps the same location, size, TabIndex and text. The menu item keeps Index 9 and "&Exit", and its position stays last in the AddRange array. The Click handler stays `on_ExitClick`. Order matters in two places. The MenuItems array order has to agree with the Index values, and the Controls.Add order affects z-order, so both references stay in their current slots. I also need to check the rest of the project for any remaining references to `label1` or `menuItem1`. That includes the form's code-behind and possibly a .resx file if one exists, since a stale reference would break the build.

On the test side, `ExitClosesWindow` has to click "ExitMenuItem" and still assert that `_form.IsDisposed` is true. That shows the renamed item is still found and still wired to the exit handler. It would also be useful to have a test that finds the control named "CDVDLabel" and asserts its text is "Choose a CD/DVD:". That would catch any disagreement between the field and the Name string if someone edits one later.